The firewall helpers that register an application exception and open a port each build two identical COM objects: one goes into the standard profile, the other into the domain profile. The second object is named as if it were scratch storage (appAuthTmp, objPortTmp). It is not temporary. It is the object that gets added to the domain profile, and it is released in the finally block. Anyone reading or changing these methods has to trace the code to work out what it is for. The names should state the object's role, and behaviour must stay exactly the same.

The application exception method creates two INetFwAuthorizedApplication instances from the same ProgID type: appAuth and appAuthTmp. It sets Name, ProcessImageFileName, Scope, IpVersion and Enabled on both through chained assignments. The method adds appAuth to the standard profile. In a separate try, it adds appAuthTmp to the profile returned by GetProfileByType with NET_FW_PROFILE_DOMAIN, and the finally releases both. The port method follows the same pattern. It builds objPort and objPortTmp as INetFwOpenPort, gives both the same name, port, scope, protocol and IP version, adds objPortTmp to the domain profile's GloballyOpenPorts, and releases both.

The suffix "Tmp" is misleading. Neither object is temporary. Each is needed because the standard and domain Add calls should each get their own instance. The comments already say so. One explains that two identical objects are built so that each Add has its own instance. Another notes that only the profile they are added to differs. The variable names say something different from these comments. I want the name to carry that meaning itself, so I'm renaming appAuthTmp to domainAppAuth and objPortTmp to domainOpenPort.

I also considered renaming the first object of each pair, appAuth and objPort, so the two names would be symmetric. I'm leaving them alone. They are the primary object and already read naturally, and changing them would widen the edit for little gain. Another option would be one object added to both profiles, with no second variable at all. That would change behaviour and go against the stated reason for having two instances, so it is out of scope. I'm also not touching the comment about W2K8 lacking a domain profile, or the try/catch arrangement around each Add.

Each rename has to reach every use of the variable. That covers the declaration, all five chained assignments in the application method, and the domain Add call. In the port method it covers the declaration, the five chained assignments there, and the GloballyOpenPorts.Add call. In both methods it also covers the ReleaseComObject call in the finally. If I miss a release, the build fails rather than silently leaking a COM reference, so the compiler catches that case. The names are local, so nothing outside these two methods refers to them. Reflection and serialization cannot see local variable names either. The same pass renames two more pairs of locals in other files. In the MSI helper, messageHandle becomes productHandle. In the controller comparison, strArray1 and strArray2 become currentNames and newNames. These are separate renames for the same readability reason.

There are no edge cases in behaviour, because nothing runs differently. Objects are created, properties set, Add called and objects released in the same order as now. The catch blocks that log a COMException for the domain profile still work the same way. That includes the case where the domain profile is missing and GetProfileByType throws. The object is still released in the finally whether or not its Add succeeded.

No new test is needed for a pure rename. A clean build is the real check. If there are existing tests for the firewall helpers, they should still cover the behaviour that matters. Both the standard and domain profiles should receive an entry with identical properties, and a failure when adding to the domain profile should be logged without stopping the standard profile add. Those tests, if present, should pass unchanged.